A new player currently starts with an empty card album and no deck, so they cannot play a match until they have somehow collected cards. A fresh profile should come with a starting album that fills one chosen deck, so the player can play straight away.

Today LoadDefault does nothing. The constructor-side setup leaves CardsAlbum empty and Decks as an empty list, so a new user has no deck to choose. The game needs a complete deck to play, and the size of a complete deck is the balance's CardsCountInDeck. So the default profile should take that many cards from CardsInterface.GetAllCards(), put them in the album, put the same cards into a single deck, and set ChosenDeckId to 0. If the configuration has fewer cards than the deck size, I cycle through them with i modulo the count. I clone each card so the profile never holds the shared configuration objects. If the configuration has no cards at all, the loop guard stops the loop and the deck stays empty.

Tests that assumed an empty starting album need updating. The profile test should check that the album holds the deck size and that CardMenuHelper.HasCorrectDeck passes. The reward test should count only the cards granted on top of the starting ones. The album tests should clear the album before adding the cards they ask for.